The app's request-queue logic needs its own unit tests, and supporting that means tidying the code that builds speaker requests. Many view models refer to the request factories through a bare `UicCpm` name. What that name resolves to depends on whichever using directives and enclosing namespaces a file happens to have, so moving or adding types can make it ambiguous or wrong. Every call site should point at the communicator factories unambiguously. Unused usings should go, and runtime behaviour must not change.

In the sleep-timer view model, the constructor stores the communicator and subscribes to OnSleepTimeResponse and OnSleepTimeEventResponse. It then enqueues `UicCpm.RequestsFactoryUic.GetSleepTimer()`. Applying a setting sends SetSleepTimer with `_sleepOptionStatus` and a value in seconds: DEFAULT_SLEEP_TIMER_VALUE * 60 when NewSleeptimeValue is 0, otherwise NewSleeptimeValue * 60. All of these use the bare `UicCpm`, so the file relies on scope resolution finding the right thing. The `WirelessAudio.Constants` using is probably unused here, or is a place where a clashing name could come from, so I'm dropping it.

I could add a using for `WirelessAudio.Controllers.Communicators.UicCpm` and call the factories directly. But at least one other file already has that using and still writes the qualified path, which suggests the short factory names are not safe on their own. Writing `Controllers.Communicators.UicCpm.RequestsFactoryUic` resolves through the enclosing `WirelessAudio` namespace and stays stable. I'll do the same in the MyPC models, the TuneIn and Pandora player view models, and the alarm view, pruning their dead usings too. The arguments and the zero-value fallback stay exactly as they are.

Nothing here changes behaviour, so for this file a clean build is the check. The new tests cover the queue instead. High-priority requests should come out first, then normal before low, in insertion order within each priority. A filtered request should replace the queued one with the same name.